When a session is restarted, for example after a forced session timeout, the manifest should carry the user types determined in that new session, not those from the session before. A player who has become rich since the first load should be typed accordingly after the restart. Otherwise per-type content and configuration keep serving a stale profile until the app is fully relaunched.

On first boot to the main menu, the manifest's userTypes hold "new_guest" followed by UserTypeManager.DEFAULT_TYPE. I suspect the user types are worked out only on the first load, or the restarted load reuses the earlier result. Either way, a session restarted through BaseEvents.FORCE_SESSION_TIMEOUT probably keeps the old list. That stays true even after the player's inventory changes. I still need to trace where the restart path rebuilds the manifest and make sure the user-type determination runs again there. It should use the player's state at restart time, rather than patching the manifest after loading completes.

The test needs to pin down the whole sequence. It starts the game and checks the initial list. It then makes the player rich through the console, with "set inv.coins.600" (which I expect is enough for "big_spender"). Next it forces the timeout and waits for LOADING_COMPLETE, with a 60-second limit in EngineLoop.RunUntil. The listener is added after the first load, so only the restart's completion counts. Finally it expects "big_spender" with the default type last, which keeps the ordering fixed: specific types first and the default at the end.